The client side of the app is barely covered by tests: the only check today is that a wrong password is refused and the right one reaches the options menu. Everything a client does after that (remembering the login, registering and confirming by mailed code, recovering or changing the password, contact, recommendations, messages, listing, cancelling and booking appointments, push notifications, and what happens when the server is unreachable or the session has expired) can break unnoticed. I want each of these flows exercised end to end against the test server, with the exact texts the user sees.

Right now ClientJobsTests derives from Phone, takes the ServerFixture and has a single fact. It logs in with a bad password, sees "Los datos introducidos no son válidos", dismisses the alert, then logs in properly and lands on "== OptionsPage". Nothing past that screen is exercised, so regressions in the rest of the client flows would only show up by hand. The gap is simply missing coverage. I plan one fact per user-facing flow, driven through the same Tap, Type and Login helpers the existing test uses, so the assertions read like what the user sees.

Most flows need server state that would be slow or impossible to build through the UI, so I'll seed it straight into m_server.Host.Store. A client is a User added to Store.Data.users under Store.Lock, with md5 from Store.Md5 and a status of 2 for confirmed or 1 for not yet confirmed. Admin-side actions such as sending a notification or reserving for another user go through Store.Handle with the action, app name and pass1 filled in, which is the path the app itself takes. Mailed codes come from the last matching entry in m_server.Host.Mails. Tests that need their own client get one, with a unique id from an Interlocked counter starting at 900000 and a Guid-based email. The fixture is shared, so tests must not collide. Anything that changes a password uses a fresh client, never the seeded cliente account the other tests log in with.

Remember-me can only be checked across a restart, so the Phone base needs a helper that runs Program.Start(null) through Capture, like Do wraps Program.Step. With the switch on, the restarted login page should show both fields filled. With it off, the email comes back empty.

Some flows are sensitive to timing and data. When booking two future reservations, a given day may be closed or full, so I walk forward from 40 days out until two user_reserve_session_reg calls return 0. I then check list order, the comment in the details, the "Cancelada" label after confirming, and that the stored reservation's status becomes 8. For the calendar, I move to next month and pick a day showing between 2 and 9 free hours, so one slot can be taken. After that I check the day shows one hour fewer and the taken slot is gone. For the unreachable server I point GlobalConfig.server at a dead local port and restore it in a finally, so a failure cannot poison later tests. The expired session is simulated by clearing the admin's em_codes and forcing a GET_CLASSROOMS update before tapping "Administración". The alert is dismissed at the end.

Messages need an admin with em_name. I add a known session code to it and send two notifications, one with an image URL on the host, so the unread count, the icons, image display and delete confirmation can all be checked. For push I feed a token into MyFirebaseMessagingService.OnNewToken before login. Then I check it reaches the user record and that a pushed message surfaces as a "FCM Message" notification.

The tests should pin exact strings, since those are what break silently: the password-mismatch and duplicate-email alerts, the wrong-code resend message, "Los contraseña actual no es válida" as it stands today, the contact tel, mailto and map URLs, four recommendation buttons with "Aviso Legal" kept out of the list, and "Sesión Cerrada por inactividad". Each of these belongs to a flow a user actually takes.